The certification web service client does not build. The client wrapper calls the certification operation and reads the returned string, but the service contract and the request and response message types it relies on are not defined in its namespace. The exit, audit, alert and banner clients have the same gap. The certification client should compile and be able to send a string parameter to the certification operation and get its string result back. Without this, the application cannot check a user's certification through the service.

The client class in VALLERO.service_certification ends by returning retVal.Body.@return. So it expects a response object with a Body that carries a string field named @return. It probably also builds a request with a Body holding the input string and calls it through a contract interface. None of those types exist in the namespace, so the compiler cannot resolve them. The sibling namespaces Service_exit, Service_audit, Service_alert and Service_banner fail the same way, and I am filling them in with one shape so the clients stay uniform.

I am adding the IWsUserCertificationService contract in the "http://ws/" namespace. It has one certification operation with Action="" and ReplyAction="*", and it takes and returns unwrapped message contracts. The request body element is "certification" and the response body element is "certificationResponse", both in "http://ws/". Each body is a data contract with Namespace="", so the child elements param and return go out unqualified. That is probably what the service side expects. I am not moving to a wrapped contract or plain string parameters, because the existing client code already goes through a Body field.

Some details matter here. EmitDefaultValue=false means a null param leaves the element out instead of sending it as nil. The name @return needs the escape because return is a keyword, and it still serializes as "return". The ConfigurationName "service_certification.IWsUserCertificationService" has to match the contract named in the endpoint configuration, and that config still needs a look. A test should serialize a request and confirm the element names and namespaces. It should also deserialize a sample response into certificationResponse and check that Body.@return holds the string.